The admin-impersonation test in CommonTests hard-codes the braced GUIDs of the "Office" user group and of the user Sidorova. New user-page tests need the same seeded groups and users. The test should refer to these test-data identities by readable names shared across the suite, not by repeated literals.

The test logs in as admin and opens Admin/Users.aspx. It clicks btnChoose with ddlUserGroup set to the Office group's GUID and ddlFChAbon set to Sidorova's GUID, then checks that UserIdDisplayName reads "Сидорова Анна". Those two strings are magic values. The new UserPagesTests work against the same seeded users, and copying GUIDs between test files invites drift. So I'm putting named constants on SiteFixture: Office, Branch, Petrov, Sidorova and Kuznetsov. SiteFixture already describes the running site, so the seeded data's ids belong there. This test then uses SiteFixture.Office and SiteFixture.Sidorova. The values are identical, so what gets posted and the expected display name do not change.

Other changes in the same piece of work are separate from this line. The Browser factory now defaults the language to "en-US". Rows is rebuilt on top of RowsHtml, so RowsHtml also strips captions. The proxy page's date check no longer throws on dates it cannot parse. I keep this edit to the substitution only.